The in-house list for a hotel only finds a stay's arrival flight when the flight is set on the reservation line. Flights are normally recorded per guest, and a flight can have several weekday schedules. So guests are missing from the flight-code search and the exported sheet shows the wrong arrival time, or none. The list should use the guest's own arrival flight and the schedule for the arrival weekday. This matters because guides plan pickups from this list.

The current test links the flight through `d.FlightId` on the reservation detail. It gives the flight a single `FlightDetail` with no `FlightDay`. That setup only exercises the old path and cannot catch the real case. In that case the flight is on the guest (`SrcFlightId` on the `ReservationDetailCustomers` entry) and the flight runs on more than one weekday. I want the in-house form to read the guest's source flight. It should choose the `FlightDetail` whose `FlightDay` matches the arrival weekday and whose date range covers it. Taking the first detail or any detail would be wrong.

To pin this down, I am changing the fixture in three ways. The flight gets two schedules: Monday at 09:00 and Thursday at 14:30. The comment treats Thursday as the arrival day, so I need to confirm that `Day` really falls on a Thursday. The reservation gets one named guest, "ANNA KAYA", and the flight is set only on that guest. I am also adding a search by flight code: I type "XQ140" into `textEdit1` and click `simpleButton1` before exporting with `barButtonItem5`. That way the test covers both the filter and the export. The lambda calls `Single()` on the guest list, so the `guests:` argument must produce exactly one customer row. I still need to check how `ReportData.Reservation` builds those rows.

The form's query and the flight-code filter need to change so they join through the guest's flight. The old detail-level `FlightId` probably still needs a fallback. The test should assert two things. First, the exported sheet lists the stay after the flight filter. Second, it shows 14:30 as the arrival time, not 09:00.